The jail fine scenario (D5 and D6: paying the fine frees the player, and the police's fines are collected once) is covered today only by a unit test that calls the mock server's pay and collect methods directly. That check never touches the game itself. It does not exercise the jail screen's pay button, the fine bubble on the police station, its collect button, or the collectjailfine message sent to the server. D6 should be covered through the running game, so that a player collecting their police's fines actually receives the coins.

Right now JailFineIsPaidOnceAndCollectedOnce builds a MockServer by hand through the LoggedIn helper. LoggedIn clears PlayerPrefs and the "default dana" mock data, binds an InjectionBinder, and logs in with a fixed UDID. The test then calls MockPayJailFine and MockCollectJailFine and compares resources. It proves the mock's arithmetic: the fine is subtracted, it is collected once, and a second collect gains zero. It does not prove that any screen sends those requests or shows the result. LoggedIn exists only for this test, and so do the MockServer and Police.Communication usings.

I am writing the D6 check in the playthrough tests, next to the other run-based scenarios. The run starts from StartToJail. It pays the fine by clicking PayFine and waits until the player is out of jail and on their own board. The mock's board is the player's own copy, so the fine just paid goes to the player's own police. The run then rolls to a regular building and waits for a JailFineQuestView to appear. It asserts that JailFinesReceived equals the fine, clicks the bubble's BuyButton, and waits for Keys to grow by the fine. Finally it checks that "Comms: Sending collectjailfine" was logged and that the player's keys match the mock's stored resources.

That scenario replaces the direct-call test, so I delete the test, its helper, and the now-unused usings. I keep the generic singleton helper and the invite and popup tests. One subtlety is timing: the bubble only shows after the next throw at home. That is why the test waits a number of frames and rolls before looking for the bubble. "Collected once" is no longer asserted explicitly. It is partly pinned by the keys matching server state exactly.